When a new map preview is rendered while an earlier preview is still alive, the shared map fragment's view is still held by the earlier preview. Disposing that earlier preview then detaches the view from the newer one, which is left without a map. The newer preview should take the map view and keep it after the older one is disposed.

Today the renderer reuses a single _mapFragment across previews. For an existing map it calls GetMapAsync and then SetNativeControl(_mapFragment.View) directly. In Dispose it calls RemoveFromParent on the fragment view whenever the view exists, without checking who holds it. If the earlier preview still owns the view when a new preview renders, two things go wrong. First, an Android view cannot be added while it still has a parent, so the new preview cannot attach it. Second, when the earlier preview is later disposed, it pulls the view away from whoever holds it at that moment, which is now the new preview.

I'll fix both sides. Before SetNativeControl, I detach the view from any current parent. In Dispose, I only detach when _mapFragment.View.Parent == this. I prefer this to a shared ownership field because the view's own Parent already records who holds it. The sequential case, where one preview is disposed before the next renders, keeps working because that view's parent is still the disposing renderer.

The test should render a second preview, render a third while the second is alive, and then dispose the second. It should assert that third.Control.Parent is the third renderer and that the marker shows the third preview's coordinates.